HL lines (the resource lines of a work item) have no way to take an adjustment (换算) today. The adjustment code has to change a line's quantity or unit price, record what it did, and later replay or undo it, but a line keeps no record of adjustments. What is wanted: each line keeps its adjustments in the order they were made. Applying an adjustment changes the line's quantity or price and logs it. Applying the same adjustment again replaces its earlier log instead of stacking a second one. The latest adjustment of a given kind can be looked up.

Right now HLItem has no adjustment state. The adjustment side already depends on per-line members. HlHsItem.AddHs sends inserted kinds (Sr, JrSr, DrCr, ZrCr) to line.BeCrHs, unit-price kinds to line.BeDjHs, and everything else to line.AddHs. HlHsItem.BaseHs calls line.BeJ1X1Hs on every line of a list. DeHsLogItem.Excute checks line._DeHsLogs.GetByHsId before re-adding a clone. BaseDeHsLog now carries HsId, HsLb and Bh. HLList looks lines up by hs.HLItem.BH. So the line needs to supply these members.

I will keep the logs in a DeHsLogList that is created lazily, so lines loaded without logs behave like empty ones. AddHs stamps log.Bh from the line's BH, which is what lets DeHsLogItem.Excute find "the line of its code" on another work item. It removes any log with the same HsId and HsLb before appending the new one. I key on both fields rather than HsId alone because one adjustment could plausibly log more than one kind on a line. The indexer by HlHsLb returns LastOrDefault, meaning the most recent log of that kind, or null.

The three operations are small. BeCrHs sets SL to bj × xs and logs a DeHsLogZrCr under JrSr. BeJ1X1Hs does the same arithmetic, logged as a plain item under Gc. BeDjHs runs HJ through two operators in turn and logs every parameter, including opr and priority, which it stores but does not yet use. The list parameter goes unused for now. I keep it because the callers pass it, and rule application may later need the owning list. ApplyOpr handles "+", "-" and "/". Anything else, a null operator included, multiplies. That gives a sensible default, since these factors are usually 系数. Dividing by zero leaves the value unchanged rather than producing infinity.

I also add GcKeyValues, lazily built with the line as owner, so that expressions can be matched against the line's feature values through the new RealMatch. CalulateValue returns the line itself, the object holding JE and SL. The spelling is odd, but I keep it as is because other code probably binds to that name. I mark it XmlIgnore so serialization does not walk into a self-reference. _DeHsLogs and GcKeyValues are public with setters, so they will be serialized. I still need to check that the concrete log subclasses are known to the serializer.

Tests should cover the following. Re-applying the same HsId and kind leaves a single log, at the end of the list. Two different kinds stay separate. The indexer returns the latest log of a kind, or null when there is none. Every log carries the line's BH. BeCrHs and BeJ1X1Hs set SL to the product. BeDjHs applies "+", "-", "/" and the multiply default in order. Division by zero leaves HJ as it was.